The database upgrade routines that run against SQL Server name their connection object `vistaDBConn`, even though it is a plain `SqlConnection`. One branch even carries a comment apologising that the name does not match the engine. Related configuration-saving code has the same problem with a variable called `vdb`. Anyone reading or changing these routines has to remember that the "VistaDB" name really means SQL Server. That makes it easy to mix up the two engine branches. The SQL Server connection variables should have names that say what they are, and the code should work exactly as it does now.

Each versioned upgrade step in this file has two branches. The `else` branch opens a `SqlConnection` from `sFile` inside a `using` block, pairs it with a `SqlCommand`, and runs the schema changes. These include adding columns such as `AUTHOR`, `EDRMSCopied`, `TextExtractDuration`, `ErrFile`/`ErrFolder` and `Classifier`, creating `BinaryClasses`, adding a primary key to `UserLog`, and a `LicenseTypes` fix. Every step ends by writing `NewVer` into the `DBVersion` row of `Configuration`. In all of them the local is called `vistaDBConn`. In the first step a comment admits that the name does not reflect the engine. The configuration save paths elsewhere in the namespace do the same thing with a `SqlConnection` named `vdb`.

Nothing is broken at runtime. The problem is that the name works against the reader. The file already separates an embedded-engine path from a SQL Server path, so a SQL Server connection called `vistaDBConn` suggests the wrong branch. A maintainer fixing one engine's migration could easily edit the other. The apologetic comment shows someone has already noticed this. A comment that explains a misleading name is worse than a name that needs no explanation.

I'll rename the local to `sqlConn` in every SQL Server branch and delete the comment, since it no longer has anything to explain. I'll use the same name for the former `vdb` locals so both places read alike. I considered keeping the old names and adding a comment at each site, as the first branch already does. That only repeats the same mismatch in many places. I also considered rewriting each step to share a helper that opens the connection and bumps `DBVersion`. That would be a real design change across every migration, and this step should stay a rename that is easy to review.

The rename has to be complete within each block. That means the `using` declaration, the `Open()` call, the `tCommand.Connection` assignment and the trailing explicit `Dispose()`. The `Dispose()` is redundant inside `using` but harmless, and I'll leave it alone so the behaviour stays exactly the same. In the configuration code, `vdb` is also passed by `ref` into `RecordExists` and `GetFromDB` and assigned to the `conn` variable used for cleanup. Every one of those uses must follow the rename, or the code won't compile. I also need to check that `sqlConn` doesn't collide with anything already in scope. The `if` branch of each step probably declares its own connection in a sibling scope, and C# allows that. A field or outer local named `sqlConn` would be rejected or would cause confusion, so I'll search for one before settling on the name.

Other files may have more `vistaDBConn` or `vdb` names attached to SQL Server objects. I'll search for both so the naming doesn't end up half converted. Any that really hold the embedded engine's connection should keep a name that says so. The SQL text, parameter names and the `DBVersion` update stay the same.

Because the change is a pure rename, the compiler is the main check. Any missed use of the old name fails the build. Beyond that, the meaningful test is to run the upgrade sequence against a SQL Server database at an old version. It should confirm that each step still applies its schema changes and that `Configuration.DBVersion` ends at the latest version, the same as before. A configuration save test should confirm that an existing key is updated, a new one is inserted, and the in-memory `ConfigSQL` dictionary is reloaded from the table.